The form leaks a Graphics object every time it loads, because the one it creates to read the screen DPI for scaling the grid's header and row heights is never disposed. Separately, errors while building and redrawing the list are silently swallowed. That makes failures impossible to diagnose. Release the resource and make those errors visible without changing behaviour.

In OnLoad the form calls this.CreateGraphics().DpiX inline and throws the Graphics away without disposing it. That holds a GDI handle until the finalizer runs. I'll read DpiX inside a using block into a local. The grid scaling of ColumnHeadersHeight and RowTemplate.Height by newDpiX / 96 stays exactly as it is. I could cache the DPI elsewhere or use DeviceDpi, but the smallest change that keeps the current arithmetic is to scope the Graphics.

Further down, the block that sets isListMake to false and calls SelectReDraw has a bare catch with an empty body. Any exception vanishes. I don't want to change control flow: rethrowing could crash the form, and the finally cleanup must still run. So I'll catch System.Exception and write ex.ToString() through Trace.TraceError. A test should confirm the DPI scaling is unchanged at 96 and at a higher DPI. It should also check that a forced exception inside that try is traced and still reaches the finally block.